The main window's tests leave gaps and leak state between runs. Once a test has shown the window and closed it, the shared status lock is left closed, so the next test's window cannot run printer status. Three behaviours have no test. The saved settings should keep the window frame, because the next start sizes the window from it. The /stlscale option should really scale the model written to the .cmb, not only produce a file. The schedule tab should stay empty when showing the window starts status without the Gantt licence. Each test should start clean and cover these.

Each test in this class starts Form1 and disposes it in the teardown, which already resets Form1._exitingAppl. Showing the window lists the printers, and the printer selector starts status. When the window goes away, the selector stops status, and that closes the mutex StatusWorker shares. The program only does this at exit, so nothing recreates the mutex. The next test in the same process then works against a closed StatusWorker.mutStatus. The simplest fix is for the teardown to give the next test a fresh Mutex. Changing StatusWorker so it never closes the mutex would change the shipped exit path only to suit the tests, so the reset stays in the teardown.

The settings test already checks that the MRU entry keeps Windows separators. It should also check that Form1Settings.WindowSize is not empty after the window closes, because the next start sizes the window from it. An empty size would quietly give a default frame. The /stlscale run is weak too. Of the .cmb it only asserts that a single gear*.cmb appears, so a scale that never reached the output would still pass. I'll take the file that Assert.Single returns and match its boundingBox against 2.000000. The input is a 1-inch cube scaled twice, so the box should reach 2. The pattern has to allow other numbers before that value inside the braces.

The new test covers the schedule tab. When status starts, the window tries to load the system view into scheduleTab, and that view sits behind the Gantt licence. Without the licence the refusal is only logged, not shown, so the test has to read the log. It sets RaldezaUtil's application identity to OBDAVIA through reflection, because the view only applies to that identity. It attaches a TextWriterTraceListener to Debug.Listeners and starts the window. Then it expects a "StartOBDAVIAStatus:" line that mentions LicenseException, a null obdaviaView field, and no UserControl among scheduleTab's controls.

The edge cases are about restoring state. The identity fields and the listener are process-wide, so the finally block has to put back the old _appId and _appIdRead values and remove the listener, or later tests would run as OBDAVIA. The form itself is disposed by the existing teardown, which now also replaces the mutex. That matters here because this test relies on status starting. The Mutex type probably needs System.Threading in scope, and the new test needs System.Reflection, System.IO and System.Linq; I still need to check the existing usings.